The ShatterGame sources no longer build against the current XnaGame framework base class. The game code still uses play-state names like Play, NewPlayer and Win, plus namespaces that are gone or are not needed. The wanted outcome is that the game compiles again, with every state check and state change landing on the framework's single set of screen and mode states.

The XnaGame base class now owns the PlayState enum: AttractMode, AttractModeMenu, MultiOptions, PlayGame, WaveOver and the rest. This part of the game still assigns PlayState.Play when a new game starts, checks PlayState.NewPlayer in CreateAvatar, and sets PlayState.Win when a wave ends. None of those names exist any more. The file also imports XnaGame.Controls, XnaGame.GamerServiceComponent, XnaGame.Renderables.Primitives and XnaGame.Storage. I drop those imports, since nothing here appears to need them. I should still check that no type from them is used elsewhere in the file.

I map each old name to the new state that means the same thing. Starting play becomes PlayGame. Creating an avatar belongs to the join screen, which is MultiOptions. The input handler in another file uses MultiOptions for the same Start-to-join flow. Winning a wave becomes WaveOver, just before the WaveComplete dialog pops in. I could add aliases to the enum instead, but that would keep two names for one state, so I rename at the call sites. The pause and input files need renames of their own old state names too. A test should check that CreateAvatar hides the player's _multiStart entry only in MultiOptions, and that ending a wave leaves the game in WaveOver.